The example scenes build every input action as a loose, separate InputAction and keep each one in a public static field spread across the scene builders. These actions are never enabled together. They are also not what a project-wide actions asset would hold, so lookups by name and whole-map handling such as the intro video switching off gameplay input do not match a real setup. The inputs should live in one shared, enabled set and be found by name.

Right now BuildGamepadConfig creates four fresh InputActions named GamepadUsed, MouseUsed, Cancel and Pin, and stores them in public statics on MainScene. It then hands GamepadConfig references to them through InputActionReference.Create. IntroScene borrows MainScene.Cancel, and other builders create their own actions the same way. The intro video gets an empty InputActionAsset as its gameplay map, so turning that map off does nothing to the actions the player uses. The cause is that there is no single asset. I'll build one asset that holds every named action, enable it, and install it as InputSystem.actions. Every builder then resolves its actions by name through a small helper that returns a reference. Because GamepadConfig now takes its references from that shared asset, the statics here go away. I could keep the statics and only wrap them, but then the asset and the fields would drift apart.

Every other place that read MainScene.GamepadUsed, MouseUsed, Cancel or Pin has to switch to name lookup, and that probably includes tests driving input. The shared asset must be built before BuildGamepadConfig runs, or FindAction returns null. A test should check that each reference GamepadConfig receives resolves to the matching action in InputSystem.actions, and that the action is enabled.